The joint-rotation getter and the sphere-drawing routine both keep a local named `temp`. The name says nothing about what the variable holds, so readers have to trace it. Give these locals descriptive names so the code reads clearly. Behavior must stay identical.

In the getter, `temp` holds a joint's `Rot` minus `anim.GetNudge(joint)`, so it is the user-set rotation alone. Its X, Y or Z component is then returned according to the 1-based axis, and any other value returns 0. `temp` says nothing about this, so I'll rename it `rot`. In the sphere-drawing routine, `temp` saves `device.Transform.World`. That saved matrix is multiplied into each drawn sphere's translation and restored after the loop, so `wmat` describes it better.

This is a pure rename. I'm not restructuring the axis checks into a switch, because the aim is readability with no behavior risk. I need to update every use of each variable inside its own function, and the names are local, so nothing outside those functions changes. A test should confirm that the values returned for each axis, including the 0 for an invalid axis, are unchanged. It should also confirm the world transform is restored after drawing.